A new application detail type, added under an application type, has no "View" access item of its own. The detail types that come with the set-up each have one. The new type should get its own item at creation, under the same path pattern, so access to it can be granted or withheld per detail type.

AddApplicationDetailType currently updates when ApplicationDetailTypeKey is above 1 and otherwise just calls Add(). A new detail type is therefore saved as a bare row with no access item, and nothing can guard its view the way the set-up's types are guarded. I keep the update branch as it is. For a new row, I insert an accessitem whose path is built in SQL from the parent application type's name. That path is "CDR/Project/Application Types/<type>/Application Details/<description>/View". The insert returns accessid, which I assign to AccessItem.AccessId before calling Add().

Both writes run inside Database.InOneTransaction, so a failed Add() does not leave an orphaned access item. Building the path from the applicationtype table avoids loading the parent object first. If the parent key matches no row, the insert yields nothing and the scalar is probably null. That case, and whether Add() persists the access id, still need a look. A test should check that a new detail type gets the expected path and is linked to that item, and that an update creates no new item.